Setting the form's Left, Top, Width and Height from the text boxes crashes when any box is empty or holds non-numeric text. Such input should instead bring up a prompt asking for numbers and leave the form's position and size unchanged.

Right now SetLTWH feeds TextL and TextT straight into double.Parse, and after that probably TextW and TextH as well. Empty or non-numeric text makes double.Parse throw, so a typo brings the exception up instead of a message. I want to check all four boxes up front with Information.IsNumeric, the same test the related code uses. If any box fails, I show "Please, input only numbers" and return. Validating every box before assigning anything matters, because a per-field check would move the form partway and then stop. TextW and TextH are read through frmTestFormProperty.InstancePtr, and I keep that access the same as the assignments that use it.

The existing rounding stays as it is: Convert.ToInt32 rounds halves to even, so 10.5 gives 10 and 11.5 gives 12. I update the comment to say that invalid text now gets the prompt. A test should enter empty text, and separately letters, in each of the four boxes in turn. Each time it should confirm that the prompt appears and that Left, Top, Width and Height all keep their values. A further check should confirm that valid decimals still round as the comment describes.